When a search is active and I delete, restore, duplicate or paste in the tree, the search is cleared first. Some of these paths then lose or misplace the selected node. Every such action should keep the current selection after the search resets.

Today the search reset is called in two ways. Duplicate and paste in this file pass `rename_selected: true`. Several paths in the other file call `ResetSearchTextBoxToDefaultStatus()` with no argument, so they probably fall back to a default that does not keep the selection. Those paths then read `SelectedNode` again after the tree rebuilds, so they need the selection kept. I want every caller to state the flag, and I want the flag to be true everywhere. The parameter's name and default are likely to change, so I pass it positionally instead of by name. That way no caller depends on the old name. `CancelPopup`'s `saveToBackup:` argument gets the same treatment.

Other call sites still need a look so that none keeps an implicit default. A test should start a search, select a node, then run delete, restore, duplicate and paste. It should check that each acts on that same node after the reset.